Parsing a Bilibili page list breaks when an entry's fields come in an unexpected layout, such as other keys sitting between `part` and `cid`, or the cid appearing in a later object. Such videos lose their part entries or names. Each part should still come through with its page number and name.

In the loop over `mcs`, each match is read by group position. `m.Groups[1]` is put into an av URL that goes to `GetCidForHtmlCodeOrUrl`. `m.Groups[2]`, passed through `NewC.ToGB2312`, is the fallback part name when that call returns an empty `PName`. To tolerate extra keys between fields, or the cid in a following object, the pattern needs more groups: alternations, optional pieces, skipped keys. Once it has them, the numeric positions no longer line up. I'll give the captures names, "cid" and "part", and read them by name. Each value then stays tied to its meaning however the pattern grows.

The pattern behind `mcs` has to change too, probably in this same method. Both names must be defined there, or the lookups will silently return empty strings. A test should feed a list where `{page:1,part:"One"}` is followed by a separate object carrying extra keys and `cid:61`. It should assert a single part with P 1 and name "One". The existing cases with two parts and with embed flashvars should keep passing.